On the PXI chassis configuration pane, the fan control, power supply and system details sections sit under their own category groups. Other device panes put their status and detail content under the shared device details group. The chassis pane should place these three sections in that same device details group, so its layout matches the other device panes and the sections appear together.

Right now AddFanControlCommands and AddPowerSupplyCommands open their outer group with SystemManagementCommands.Group, and AddSystemDetailsCommands opens its group with SystemDetailCommands.Group. The shared helper that adds the status button already uses DeviceDetailsCommands.Group with CategoryLayoutFactory.ForConfigurationPaneCollapsedWithoutMargin. So chassis content ends up in categories apart from the status button, and the pane is split in a way the other device panes are not. The simplest fix is to switch the outer group key in all three methods to DeviceDetailsCommands.Group. I keep each method's layout factory as it is: the collapsed-without-margin layout for fan and power supply, and ForConfigurationPane for system details. I also keep the inner subgroups (FanControlSubgroup, PowerSupplySubgroup) so their content stays apart inside the shared group. I do not want a new chassis-specific group, because the point is to share the category the other device panes use.

I still need to check how the builder merges repeated AddGroup calls on the same group command when the layout factories differ. The system details call passes a different layout than the other two and than the status button, so the first call may decide the layout. I also need to check whether SystemManagementCommands or SystemDetailCommands are still used anywhere after this. A test should build the chassis pane content and assert that the fan, power supply and system details content all sit under DeviceDetailsCommands.Group.